The table rows in the Datas namespace carry nothing but a code, so the new player, creature and battle code has nothing to read. A new player needs every hero row and each hero's maximum HP. Stages must pick non-boss monsters from the creature table. Upgrades need a level cap, a per-level value, a price that grows with level and the jewel it is paid in. Equipment needs a type and grade, and a way to draw a random piece. Rows also need a display name, and callers must be able to go through all rows of a table.

Right now BaseTable<T> keeps a static dictionary keyed by code, filled by SetBases and read one row at a time through GetBase. Every row has only a code. UpgradeBase and CreatureBase are empty, and EquipBase only knows how to turn a grade number into a localized title. The new Player code needs more than a single lookup. NewPlayer walks every creature row whose type is "Hero", GetStage filters monster rows that are not bosses, and the Creature constructor and Resurrect read creatureBase.hpMax. So the tables need both new fields and a way to enumerate their rows.

For enumeration I will return the dictionary's values as an IEnumerable<T>. Callers filter with LINQ, and handing out the live collection costs nothing. Since they only read it, I see no need for a copy. I am also adding a name field to the shared base, since every table wants one.

For UpgradeBase, the row describes a ladder of levels: the value grows by valueGap per level, and the price of level L is price times priceRate to the power L. GetLvUpPrice sums that over count levels, and a level of -1 means the current level. I will sum in a loop rather than use the geometric closed form. The closed form divides by priceRate minus one and breaks when the rate is exactly 1. The counts involved are small. The current level comes from Player.main.upgradeLevels, where a missing code is level 0. An individualLevel of 0 or more overrides that, so a copy of a row can be priced on its own. currentLevel is a computed property and must be marked JsonIgnore so the serializer leaves it alone. The same goes for EquipBase's lookup of its level-up row through levelUpCode.

There are edge cases I need to keep in mind. currentLevel dereferences Player.main whenever individualLevel is below zero, so nothing may price an upgrade before a player exists. GetRandomEquipBase filters by grade and a list of types and then picks an index with UnityEngine.Random.Range(0, count). If no row matches, the index is 0 into an empty list and it throws, so callers should only ask for grades and types the table really has. MonsterCodeFromIntCode formats with "000", so small numbers get padded to three digits after the "M". CreatureBase.type is a plain string compared against "Hero" and "Monster", so the table data has to use exactly those spellings.

Other places need checking. The JSON the tables are loaded from must carry the new fields with these exact names. The code that writes upgradeLevels needs a look so that it uses the same codes as the rows. A test should pin down that GetLvUpPrice for a known price and rate matches the hand-computed sum for count 1 and for several levels. It should also check that -1 follows the player's stored level while an individualLevel overrides it. MonsterCodeFromIntCode(7) should give "M007". Every draw from GetRandomEquipBase should have the requested grade and one of the requested types.